The record-format field on the Rsfa typing helper has a cryptic Hungarian-style name, `sFmt`. This makes the age and delay calculation code hard to read for anyone new to the PMSI line processing. The field should get a clear, descriptive name, and every caller should be updated to use it. Behaviour must not change: the same record types still lead to the same age and delay outputs.

Right now the loop reads each line and calls `Rsfa.Typage` on its first character. It then branches on the format string that `Typage` leaves in `sFmt`. For "01" it takes a date at `iPosDat1` and writes the age via `CalculAge(Dat1, Dat2)`. For "02" to "06" it takes `Dat2` and writes `NbJoursEntre2Dates(Dat1, Dat2)`. For "10" it reads two dates, at `iPosDat1` and `iPosDat2`. The field name `sFmt` tells a reader nothing about what it holds. I'm renaming it to `FormatCode` so the branches read naturally. I'm not changing what it holds or how it is compared.

Adding a `FormatCode` alias and keeping `sFmt` would only leave two names for one value. A clean rename is simpler, but it means the Rsfa definition and every other reader of the old name, probably in other files, must change at the same time or the build breaks. The string literals stay the same, including the zero-padding. A test should feed one line each of types "01", "02", "06" and "10" and check that the calculated output matches what the code produces today.